The mail record code is moving to a different MIME library. The header type it parses and stores, the way it reaches a message's top-level entity, and the name of the plain-text body type have all changed, and this file still uses the old names, so it no longer builds. It needs to compile against the new library while still writing plain-text bodies and overwriting To, Cc and Bcc from parsed headers exactly as it does today.

Right now, when there is no HTML body but `txt_body` is set, this code calls `ol.SetBodyContent` with `BodyContentType.Text`. Later, when `header.mimeheader` is present, it reads To, Cc and Bcc from `MainEntity`, turns each into a string with `ToAddressListString()`, runs the `StringTable` replace on it, and writes the result back onto the caller's header. The sibling files already treat `mimeheader` as a `Document` and reach the top entity through `Root()`, so `MainEntity` stops resolving here. The text body value is now named `PlainText`. Both are renames, so I am doing a straight substitution and not reworking the logic.

I could call `Root()` once and keep it in a local, but I am keeping each access in the same shape as the other files, so this file reads like them and the change stays mechanical. I am keeping the odd guard as it is. The outer condition requires `To` to be non-null, so Cc and Bcc are only overwritten when To is present, and the inner To check is redundant. Changing that would change behaviour, which is not the goal of this work. Tests should check three things. First, a text-only message still gets a plain-text body. Second, a parsed header with To, Cc and Bcc produces the same replaced strings as before. Third, a null `mimeheader`, or one with no To, leaves all three header fields untouched.